Exporting a measurement from this form can fail without any sign. The user gets a partial or empty file and no message. One of the export paths reads the start time and the logger data (log rate, point count, serial number) before any row has been fetched, so it fails every time. Several swallowed errors also leave the database connection open, so the next attempt to open it fails as well. Export errors should be reported to the user, the export that reads logger data should work, and every failure should leave the connection closed.

Most database work in this form sits in try blocks with an empty catch. When building the suggested file name fails, for example because of a missing table or an empty result, the code jumps past `sql_connection.Close()` and leaves the connection open. The lookup near the end of the form behaves the same way. Both export routines do have a finally block that closes the file stream and the connection. Their catch is empty, though, so a failure mid-export leaves a truncated file with no explanation.

The second export has a real defect. It opens a reader on the selected table and indexes `sql_reader["Zeit"]` right away. It then does the same with `Lograte`, `Messpunkte` and `SerNum` on the `Messungen` query, again without calling `Read()`. A data reader has no current row until `Read()` is called, so this probably throws every time. The empty catch hid it. I'll call `Read()` once before each of those two field accesses. An empty table or a missing `Messungen` row still throws, and that error now reaches the user.

For the two exports I'll replace the empty catch with a warning `MessageBox` that shows `ex.ToString()`. Other forms in the project already use this pattern. The existing finally stays as it is, so the file handle and connection are still released. For the suggested-name block and the final lookup I'll keep the error silent, because failing there is harmless and the dialog should still open with a partial name. I'll only add `sql_connection.Close()` in the catch. I'd rather not wrap these in finally blocks, because the success path already closes the connection, and a close in the catch is the smallest change. Calling Close on a connection that is already closed, or that never opened, should be harmless. I'll also close the StreamReader `sr` after it has read `anzMessreihen` so the file isn't held open.

The comments that say errors are "swallowed" need rewording to "shown", and the name-building comment should mention that the connection gets closed. Other forms share the same `sql_connection` handling and probably need the same close-and-report treatment in their catch blocks. Each of those still needs a look.

A test should check that the second export, run on a table with data, writes a file that contains the start time, log rate, point count and serial number instead of failing. Exporting an empty or missing table should show a warning once. After a failed name suggestion or a failed export, opening the connection again should succeed. That last check covers the problem of the connection left open.